When a user sets a profile photo from the picker, the uploaded file's name does not reliably end with the right image extension. This happens when the picked image comes back as a file path instead of a content item. The stored photo address should always end with the correct extension, for example ".png" for a PNG. Downstream consumers and the CDN rely on that extension, and the profile photo flow should behave the same whichever way the image was picked.

When a picture is picked, `FileExtension` is filled in one of two ways. For a "content" scheme URI it holds the MIME type from `ContentResolver.GetType`. Otherwise it holds an extension taken from the path. At save time, though, the value always goes through `MediaFormats.GetExtensionForString` before `StringHelper.GenerateRandomFileName` builds the upload name. That helper probably expects a MIME type, so a plain extension from a file URI probably maps to nothing useful, and the random file name loses its extension or gets the wrong one. The comment at the pick site even warns that either form can reach `MediaFormats` during save.

I could normalise the value at pick time so `FileExtension` always holds one form. But the field is documented as holding either form, and I'd rather not change what it means for anything else that reads it. So I handle it where the upload name is built. If the value contains a '/', it is a MIME type and goes through `GetExtensionForString`. If not, it is already an extension and is used as is. A null value skips the check and reaches `GenerateRandomFileName` unchanged. Whether the path-derived extension includes the leading dot still needs a look against `GenerateRandomFileName`, so the two branches don't disagree. I also update the pick-site comment to say the save now accepts both forms.

The profile upload test already checks that the photo lands under the users container and decodes to 1024 by 1024. It should also assert that the stored `AuthorPick` URL ends with ".png", which pins down the extension on the uploaded name.